The headless harness always boots into the "Preloader" scene, so a scene cannot be driven on its own from the command line. I want to be able to name the starting scene, defaulting to Preloader, to make isolated checks, like the level-end timer, quicker to reproduce.

Right now Main ignores any arguments. It registers the scenes, loads "Preloader", and then steps up to 500 frames until a MainScreen object exists, before it prints Commands.Report() and reads commands. That wait only makes sense for the preloader path. If I start in a gameplay scene, MainScreen probably never shows up, so the loop would spend all 500 frames before the first report. I'll take an optional first argument as the scene name and fall back to "Preloader". The frame loop also gets gated on the scene being "Preloader", so any other scene reports right away.

I'm not adding flag parsing because one positional argument is all that's needed. Nothing checks whether the name is registered, so a mistyped scene goes straight to Host.LoadScene, and I still need to look at what that does with it. Running with no arguments has to keep the old behaviour, since existing tests probably depend on it.